The MyPage scene has no working links to the main screens (garage, gacha, work, PvP, shop, menu, summon girl) and no working battle button. Wire them up so they stay disabled until the page is ready, then navigate. Add a test proving the battle button waits, then opens BattleStatus.

Right now the MyPage scene setup wires home buttons such as the login bonus, decofriend and mission buttons, plus the flick gesture on the 3D view. It leaves out the page's own links to the main screens and its battle button. The Mypage component has a button manager whose initializeConnectedDisableButtons_ list holds ButtonControllers disabled until initialization finishes. So each link needs a ButtonController with its button_ field set, added to that list, rather than a plain button that is live at once. That way the real gating logic decides interactability, not the harness. Each link goes to its scene, except the battle button, which calls page.OnClickBattleButton. The summon girl button's name probably has to come from the page's summonGirlButton field, and a part is created when the transform lookup finds nothing.

The test should lock in the timing. Two frames after load, tapping battleButton should log "battleButton is not interactable". The harness should then wait until the Button becomes interactable. A second tap should end with "[scene] loaded BattleStatus" in the logs. That shows both the disabled state and the real click path through OnClickBattleButton.